The scheduling methods in the BattleSystem timer, Add and AddSeconds, name their callback parameter with a single letter, `a`. It reads poorly in signatures and in IDE hints. Callers using named arguments should see a clear, descriptive parameter name that says it is the callback to run.

Add(int frames, CallBack a) and AddSeconds(double seconds, CallBack a) each build a Task with ByFrame set, Remain taken from frames or seconds, and Action set to the delegate `a`. The behavior is fine. Only the name `a` is the problem: it tells nothing about the role of the argument, while the neighbouring parameters, frames and seconds, are descriptive. I am renaming it to `callback`, which matches the CallBack type, in both methods, and updating the Action assignment in each. I am not renaming Task.Action, because that would touch the internal fields that the per-frame update reads, for no real gain.

Scheduling semantics do not change, so existing tests should pass untouched. The one real risk is at call sites. Any caller that passes the delegate as a named argument, `a:`, stops compiling, so I need to search the project for such calls and fix them. That work is probably in the other files that change alongside this one. Positional callers are unaffected. A compile of the whole project covers it.